When an item control is bound to, or has its template applied with, a view model that is already selected, the content border keeps its default background. It only shows the lighter selected grey after IsSelected changes again. When the control's DataContext switches to another view model, the old one stays subscribed, so its changes can still repaint this control. Selected items should look selected as soon as they appear, and each control should follow only its current item.

Right now the brushes are applied only from ItemControlViewModelOnPropertyChanged, which runs when IsSelected changes. Neither the template-application path nor the DataContext handler looks at the view model's current state. They only wire up the PropertyChanged handler. So a view model that arrives already selected is drawn with whatever background the template gives the border. The DataContext handler also replaces _itemViewModel without detaching from the previous instance. Its remove-then-add pair only guards the new instance against double subscription. The old view model keeps calling into this control, and a later IsSelected flip on it would overwrite the border for the item now shown.

I'll add a small helper that sets _contentBorder.Background to the selected brush when both the border and the view model exist and IsSelected is true. I'll call it from both places, because either can happen first. The DataContext may be set before the template exists, in which case _contentBorder is still null. The template may also be reapplied later. In the DataContext handler I'll first unsubscribe from the previous _itemViewModel when there is one. The helper deliberately does nothing for an unselected model. Whether a recycled control can carry the selected grey over to an unselected item still needs a look. I'll update the brush comment to match. A test should bind a selected view model before and after the template is applied and expect the 124 grey. It should then swap the DataContext and check that toggling the old view model no longer changes this control's border.